When more than one register is configured at the same address, the board's values for that address are decoded using only the first such register. Named ranges that belong to any later register at that address are never read or published. One example is a field moved into a second register entry at address 4. Reading a single named range by name can also pick the wrong register at a shared address, even though writing that range finds the right one. Reads should cover every register configured at an address, and reading a named range should use the register that declares it.

Today each loop over the incoming rows looks up the configuration with FirstOrDefault on the address. If no register matches, the row is skipped in the bulk paths, and the named-range path throws ArgumentOutOfRangeException. Otherwise, for each bit of the data byte, the loop searches register.Ranges for the first range whose StartIndex/EndIndex covers the bit. Because only that first register's Ranges are searched, a range declared on a second register at the same address is invisible. The bits are still in the byte, but no range claims them, so no BitByteRegister value comes out for that name.

For the two bulk decoding loops, the fix I want is to gather the ranges of every register whose Address matches the row, flattened in configuration order, and run the existing per-bit lookup over that list. I keep the FirstOrDefault null check so that unconfigured addresses are still skipped the same way. The rule that the first covering range wins on overlap still holds. It now spans registers in configuration order, which keeps existing single-register configurations behaving exactly as before. I considered merging registers at load time, but that would change what the configuration exposes elsewhere. Flattening only at read time is narrower.

The named-range path is different. It needs a single register, not merged ranges, because later code works with that register as a whole. So among the registers at the address I prefer the one whose Ranges contain namedRange, ordering by that flag descending and taking the first. This matches how the write path chooses, as I understand it, though I should confirm that. When none declares the name, it falls back to the first register at the address, as it does now. If the address has no register at all it still throws.

The test should split a real range, such as INIODUTYMD at address 4, into a second register entry and re-prepare the configuration. It should then check that connecting publishes a BitByteRegisterValueChangedEvent with that NamedRangeName, and that publishing the startup registers raises the typed RegisterValueChangedEvent for it.